Several test classes each carry their own reflection code for reaching a form's default instance (My.Forms.X), with differing names and binding flags. They should share one helper. The options save/reload test should also not depend on FTP path fields that other tests may leave filled.

Today the options test has a private `Standardinstanz`, `ResultsTests` has a private `DefaultForm`, and `ServerRunTests` fetches `Form_Server` inline. All three dig `Forms` out of `My.MyProject` by reflection, but the binding flags differ slightly. I will move one version into the module that already holds the assembly-level `CollectionBehavior` attribute. It is constrained to `Form`, uses static and non-public flags, and is cast to `T`. All three call sites then use it, and the private copies go away. I prefer a module function over a shared base class because the test classes have nothing else in common, and a module member is callable unqualified. The `Reflection.BindingFlags` qualification means the module needs no new import.

These tests share default form instances and run one after another, as that file's comment notes. So the options test can probably find `Txt_FtpServerV_accs`, `Txt_FtpServerV_result` and `Txt_FtpServerV_car` already set by an earlier test. I clear them explicitly before `SaveOptionen` so the saved and reloaded values are deterministic. The test should still pass whether it runs alone or after the server and results tests.